When a saved tax bill payment is reopened for editing, its details carry only the account, county, tax year and posting options. They do not carry the individual bills it paid or the common transaction fields. The edit screen therefore cannot show or restore the bills. The details should include both.

TaxBillTransactionDetailsDto is currently a standalone class. It holds DepartmentId, AccountId, the posting date, BulkPost and OneTransactionPerFarm, but it has no collection of bills and does not share the fields other transaction DTOs get from TransactionBaseDto. A client editing a tax bill payment gets the header without the bills that make it up. I'll make the class derive from TransactionBaseDto so the common transaction data travels with it. I'll also add a TaxBills list of TaxBillOutDto, which means importing the LorvoVel.Shared.Dtos.TaxBill namespace.

I'll initialise the list to an empty list so callers never see null when a payment has no bills. That matches how other collection properties in these DTOs are initialised. The inherited properties from TransactionBaseDto may collide with existing property names here, so that needs a check. The server mapping that fills this DTO probably needs updating to populate the base fields and the bills. A test should round-trip a saved payment and confirm that its bills and base fields come back, and that an empty list is returned when there are none.